The `ToString` overrides on `RuntimeStateSnapshot` and `RuntimeIndexProjection` are hard to read. Each wraps its format object in a redundant explicit cast inside an already long expression. The bodies should be simpler and easier to review. The printed output must stay exactly the same, because callers, logs and tests may rely on the `%+A` text.

Today `ToString` builds a five-argument `PrintfFormat<FSharpFunc<RuntimeStateSnapshot, string>, Unit, string, string, RuntimeStateSnapshot>` from `"%+A"`. It then casts that to the four-argument `PrintfFormat<FSharpFunc<...>, Unit, string, string>` before passing it to `ExtraTopLevelOperators.PrintFormatToString` and invoking the result on `this`. I believe the five-argument form derives from the four-argument one in FSharp.Core, so the cast is a plain upcast that C# applies implicitly. I'll confirm that against the referenced FSharp.Core before relying on it.

My plan is to drop the cast and pass the new format object directly. I'm keeping the explicit generic argument on `PrintFormatToString` so overload and type inference do not shift. I'm not replacing the F# printing with hand-written formatting, because `%+A` output is what consumers see now. `RuntimeIndexProjection` has the same pattern and gets the same cleanup. Other types with this shape probably exist and still need a look. A test should compare `ToString()` output for a representative instance of each type against the `%+A` rendering from `sprintf`, so any drift shows up.